The quick-buy boxes have no end-to-end check against the test server. These are the gold purchases of stamina, money and souls opened from the home screen or the troop step-up windows. Nothing confirms that each box shows the right text, income and price, that the server applies the purchase and the daily count, that the wait overlay clears with a "Purchase complete." toast, or that too little gold brings up the recharge offer instead of a purchase. A wait the server never answers should also time out cleanly with its callback and the network-timeout toast. These flows are easy to break without anyone noticing.

The existing engine tests, such as the VIP ones, drive the client through ServerGame.Input and the Service helpers. They read back labels, toasts and the host input tree. None of them covers CUIMessageBoxMgr's purchase boxes or UIWaitMgr. Because of that, a quick buy can go wrong in several places without a failing test: the box's wording, the income and cost labels, the request to the server, the player info refresh, and removing the wait overlay. I'll add a MessageBoxTests class in the same "Engine" collection, so it shares the engine and does not run alongside the other engine tests.

Each quick buy follows the same path, so I'll write one small helper. It asserts the box text, reads UIMessageBox/Income and UIMessageBox/Cost/Price, and clicks UIMessageBox/Cost with a predicate that waits for the server's change to reach CPlayer.Instance.m_info. It then expects the "Purchase complete." toast and checks that no UIWait node remains. Checking the toast and the missing overlay matters. A buy that updates the numbers but leaves the spinner up would still block the player.

The money box shows the price rising with the daily count. The first buy costs 20 and gives 15000. The second reads "Bought today: 1" and costs 25 for 15300. The third would cost 30, and by then the buyer probably has only 8 gold, so that step checks the refusal. The box should switch to the recharge prompt, its button should open UIVip, and the gold should stay at 8. The soul box normally comes from the troops' step-up windows. I'll open it directly through ShowMsgBox with the BuySoul type and the Soul/Rice income and cost types, so that reaching it does not depend on that screen's setup. After the buys I'll also assert the server-side state: m_nGold is 8, moneybuycount in m_mAttr is 2, and the home gold label reads "8". That way both sides are known to agree.

For the timeout I'll call UIWaitMgr.WaitTime with a callback, a delay of 0 and a timeout of 1. The spinner under UIWait/Root/Spinner should appear straight away. Once the timeout passes, the callback should have run, the overlay should be gone, and the toast should match the EMCONTENT_NetworkTimeout string from CStringContainer. Comparing against the container's string rather than a hard-coded one keeps the test independent of localisation.

Other code probably needs changes for this to pass. The test server must handle the three buy requests, track the daily count and send back the change. The host input tree must expose the message box, wait and VIP nodes under these paths. The scenario also needs a "buyer001" starting state with enough gold for exactly these buys. I still need to check those pieces before the test can be trusted.